Two failures in the atlas manager need fixing. When an image file cannot be loaded, its null texture is passed on into atlas creation and fails later with an unclear error. Web URLs whose last segment has no file extension throw an exception. Missing images should log a clear error naming the path and stop. Extensionless URLs should keep the whole last segment as the local name.

In the method that applies an image when it is not yet in the resource dictionary, GetPngTexture(ImagePath) is called and its result goes straight into CreatRes. If the file is missing, that texture is probably null, and CreatRes fails somewhere deeper with a message that does not name the path. I'll check LoadPng for null right after loading, log an error that includes ImagePath, and return before CreatRes runs. Returning means the later lookup-and-apply step is skipped for that call, which is what we want when there is nothing to render.

In F_ChangeImageAtlasFromWeb, the name is taken from the last '/' onward and then cut at LastIndexOf('.') - 1. When there is no dot, that length is -2 and Substring throws. I'll store the dot index and, if it is not greater than 0, use the segment length instead, so an extensionless name keeps everything after the slash. A test should cover a URL with an extension, one without, and a missing local file.